The game scene controller, Main, no longer builds against the rest of the project. The types it uses now live in the global namespace, so its old namespace imports fail. The level pack it treats specially is now called General instead of Original, and the freeze effect state is now Freeze instead of Ice. Several calls into the audio, HUD, bonus, block, dialog and bonus-indicator code also pass options those methods no longer take. I want Main to compile again and keep the same gameplay: crystal counts, stars, freezing, block clearing, shuffle and the dialog.

Main still imports Assets.Scripts.Game.Blocks, Game.Extensions, Game.Utils, GameUI.Messages and Assets.Scripts.GUI. The types it uses from them, such as Block, the audio extension behind PlayIfNeed and the dialog and HUD classes, now sit in the global namespace, so those imports point at namespaces that no longer exist. I drop all five and keep the System, Linq and UnityEngine ones, along with the Random alias. Once that is done, every remaining error comes from a renamed member or a changed parameter list.

The pack that was LevelPack.Original is now LevelPack.General. SelectLevelPack treats General as the pack that is always open. In Main the pack shows up in four places: counting red blocks only for the other packs, widening the camera distance on tablets, placing one crystal instead of three (minus Common.CurrentLevelCrystals), and the star rule where each fall costs a star from three but never goes below one. I keep each comparison's direction and only swap the member name. The comments that still say "Original pack" describe the same rule, so I leave them alone. The freeze toggle works the same way: the effect state is now BonusEffecting.Freeze, and Common.IsFreeze is set as before.

The other errors come from method signatures. HUD.FreezeButtonPosition becomes HUDUI.FreezeButtonPosition. PlayIfNeed now takes a flag, and I pass false for the game music; I still need to confirm that false gives the old unconditional-start behaviour rather than some variant. Bonus.MoveTo no longer takes convertDownToOsnova, so the crystal move passes only the position and rotation. The old boom: true on KillTheBlock becomes touch: false. The meaning I want to keep is "killed by the clearing coroutine, not by the player". The new Debris effect suggests a block killed this way probably still shatters, but I should check that touch: false takes that path. The dialog's fade: true, fadeOut: true becomes tweenScaleAndPosition: true. The shuffle call on _bonusIndicator.Go changes from speed: 2.0f, down: 0 to time: 2.0f, warningDelay: 0.

I could add thin overloads elsewhere that accept the old parameter names, which would leave Main almost untouched. I don't want to. Keeping two vocabularies alive for the same behaviour is worse than editing one caller, and the rest of the project has clearly moved to the new names.

The risky spots are the ones where the parameter changed meaning as well as name. A duration of 2 seconds is not the same as a speed of 2, so the shuffle indicator may animate at a different pace. warningDelay: 0 might not correspond to down: 0 at all. The dialog may look different now that it scales in instead of fading. The null check before KillTheBlock stays, because blocks can be destroyed while the coroutine waits between kills. Each of these still needs a look at its callee. Other files that compared against LevelPack.Original or BonusEffecting.Ice need the same rename, which is probably why several files change together.

A test should first pin down that Main compiles. It should also check that the General pack gets one crystal minus those already collected, while other packs get three minus those collected. It should check the General star rule of three minus falls with a floor of one. Turning freeze on should set BonusEffecting.Freeze and turning it off should set None. The clearing coroutine should kill every non-null block without treating those kills as player touches, and game music should start when the clip differs.